The "报事协调单B" incident coordination form exports without its coordination entries. Template B has rows for coordinator, coordination time and coordination content, but they come out empty. The entries need to appear so the exported form is complete and useful.

Right now this branch fills the header cells from the incident row with SetCell, then calls xls.PrintRow with mdt, which is the incident table. No coordination rows ever reach the template, so template B's repeating rows stay blank. The existing comment says as much. The coordination data already sits in coordinateDataTable. Template B's row placeholders are {xtr}, {xtsj} and {xtnr}, and I'm assuming the renderer matches those placeholders against the column names of the table it receives.

The cheapest fix is to rename CoordinateMan, CoordinateDate and CoordinateContent to those placeholder names. Then I pass coordinateDataTable to xls.Print instead of PrintRow. Print is probably the row-repeating method. I still need to confirm that it fills repeating rows and keeps the cells already set through SetCell. The renaming changes the table in place, so I should check whether coordinateDataTable is used again later under its old column names. If those columns are missing, the rename throws, so I need to confirm the query always returns them. A test should export an incident with several coordination entries and check that each one shows up as its own row. It should also export one with no entries and check that nothing fails.